In a scene whose player manager has no mouse-look component, the mouse sensitivity slider does nothing. Moving it should still update the stored sensitivity and the percentage label, just as it does when mouse look exists, so menus and test scenes work without a full player rig.

The existing test covers only the full rig: with the slider at 7.5, rig.look.sensitivity, the static changeMouseSensitivity.sensitivity and the "%sensitivityText" label ("50%") all agree. changeMouseSensitivity probably reaches through the player manager to its mouse look and writes the value there first. When that reference is null, it probably throws or returns early, so the static value and the label never change. The fix I want is to treat the mouse look as optional: write to it only if it exists, and always update the static sensitivity and the label. Making a mouse look compulsory in every scene would be the wrong fix.

The new test builds a scene with Manager(Go("Player")) and no look. It adds the label, a Slider, and changeMouseSensitivity wired to that slider. After one step it sets the slider to 3, steps twice, and expects sensitivity 3f and "20%". This fixes both the propagation and the percentage text, which matches the 7.5 → "50%" ratio.